The test suite for the exported Edge wrapper covers initialization, navigation, titles and keys. It does not exercise the script, messaging and dialog surface. That surface includes synchronous and asynchronous script execution, web messages in both directions, script dialogs, DevTools protocol calls, new-window and permission requests, full-screen, window close, and process failure. We want tests for these paths. A prompt answered through the callback should return the text the host supplied.

The test host class today has one static callback per event it listens to: document title, DOM content loaded, keys and so on. Each one appends a short line to Log, and the tests wait on that log. None of the newer callbacks have a host implementation yet. These include script results, web messages, DevTools results, script dialogs, new windows, permissions, full screen, close requests and process failures. So the job tests cannot register them through Fn.

I am adding a host method for each of these with the signature of its delegate. The plain notifications log a prefix word such as "result", "string", "json", "devtools" or "failed", followed by their arguments (for "failed", all but the process description), so Wait can match on the prefix. The callbacks with ref parameters are ScriptDialogOpening, NewWindowRequested and PermissionRequested. They log and then copy static test knobs (ResultText, Accept, Handled, State) into the out values. Tests can then steer the outcome without needing a fresh delegate each time. That is simpler than per-test lambdas and matches the existing style. Those fields probably still need declaring alongside Log.

While doing this I noticed that the dialog handler in the wrapper gets resultText back from the callback but never assigns it to e.ResultText. A prompt would therefore ignore what the host typed, so that assignment is needed too. The tests should pin down several things. A prompt accepted with "typed" returns the JSON string "typed". A rejected confirm returns false, and its empty default text is logged. Postback of the string and JSON messages round-trips. A DevTools call with empty parameters reports them as {}. A hung renderer logs a failure with empty frames as {}.